The test helper that resets rows for a token reloads and re-parses the web config file on every call just to find the "OM" connection string. Tests call it repeatedly, so this is wasted work and clutters the helper. The connection string should be read once per test run and reused by every call.

Right now `Rows` does two jobs. It loads `src/Web/web.config` under `Root`, finds the first `add` element whose `name` is "OM", and takes its `connectionString`. Then it opens an `NpgsqlConnection`, deletes the token's rows from `scrip`, `securityinfo` and `mcxsx_spos`, and runs the inserts. The config never changes during a test run, so parsing it on each call is pointless. I'll hoist the lookup into a `static readonly` field next to `Root` and the other constants, and have `Rows` pass that field to `NpgsqlConnection`.

`Root` is declared above the new field, so static initializer order gives it a value first. One behavioural shift: if the config is missing or has no "OM" entry, the failure now happens during static initialization of the test class, as a type initializer exception, instead of inside the first `Rows` call. That is acceptable for a test fixture. A lazy field would keep the old failure point, but it isn't worth the extra machinery. The SQL and the arguments to `Rows` stay the same, so existing tests should pass unchanged.